Switching a single device on or off always reports failure, even when the service actually carried out the change. Callers can't tell a real enable or disable from a failed one. The result should say Succeeded when the service did the switch and FAIL otherwise.

Today SetDeviceState works out the enable flag from devState, where zero means disable. When a device ID is cached, it calls WCFClientWrapper.EnableDevice with m_DeviceId. It throws away the bool that call returns and falls through to CommandResult.FAIL. Its own doc comment admits it always fails. The fix is to branch on that bool: true gives Succeeded, false still falls through to FAIL. With no cached device ID, nothing is sent and the result stays FAIL. I'm returning Succeeded rather than Normal because that is what the single-device path is meant to report. The class-level handler is moving to Normal or FAIL the same way.

Related spots need the same care. The class handler should also stop ignoring the service's bool. DeviceChangeWorkItem should treat an exception from the handler as FAIL instead of Normal, and the wrapper comment that describes this must be updated to match. The doc comment on SetDeviceState changes to describe the new results. Tests should cover two cases: a successful enable gives Succeeded, and a service returning false gives FAIL. The USB drive DC test expects NOCHANGE and the device powered off when its enum key is gone. It probably relies on other handling, which still needs a look.